In the history chart, a chart with several metric series can draw the later series against the wrong dates. The date labels come from the first series. Any other series whose metric is missing from some snapshots ends up with fewer points, and those points slide left onto earlier dates. Each point of every series should sit on the date of the snapshot it came from. Where a snapshot lacks a metric, that series should show a gap there. As it stands, the multi-metric trend charts are misleading whenever the snapshots hold different sets of metrics.

Right now the loop over chart.Series builds a List<double> for each series by walking app.AllmetricsData. It adds a point only when ctv.MetricsValues contains that series' MetricName. While xaxesFlag is still false, meaning for the first series only, it also adds ctv.AnalysisDate to xaxesLabels. The x-axis labels are therefore the dates of the snapshots that hold the first series' metric. LiveChartsCore places points by index, so a later series that skips a snapshot gets compacted. Its k-th value lines up with the k-th label even if it came from a later snapshot. It also plots values from snapshots the first series lacks, which have no label at all.

The fix is to give every later series exactly one slot per labelled snapshot. I'll remember the first series' metric name. For later series I'll iterate only over snapshots that contain that name, adding the value when the series' own metric is present and a null otherwise. That makes the values list the same length as xaxesLabels and aligned with it. The first series behaves as before. I considered building labels from the union of all snapshot dates instead. That would change which dates appear on the axis and would need nulls in the first series too. Keeping the first series as the date authority matches the existing comment and keeps the change local.

Nulls mean the element type changes from double to double?. That change has to reach the values list, the areaValues copy, and both LineSeries constructions, the Area one and the default line. LiveChartsCore should treat null values in LineSeries<double?> as gaps, though I should confirm the version in use does. The single-point Area padding copies areaValues[0]. With a later series, that first value may now be null, and duplicating a null is harmless. A later series can also now be all nulls, whereas before it would have been empty. Any ISeries handling further down, such as colour or fill setup, probably doesn't depend on the generic type, but I'll check that it compiles.

A test should use snapshots where the second metric is missing from the middle snapshot. It should assert that the second series has the same count as the labels, with null at that index. It should also check that snapshots lacking the first metric contribute neither labels nor points to later series, and that a single-snapshot Area series still becomes two points.